Clean up redundant casts across the codebase. In this file, the two calls to `_SHPfile.SelectShapes` wrap the extents object and the tolerance literal in casts that add nothing. They clutter hit-testing code that is already hard to read. The wanted outcome is the same shape selection behaviour, written without the noise.

Both the point lookup near the top and the mouse-up handler build an `Extents` from `new ExtentsClass()` and call `SetBounds` with a single point. They then call `SelectShapes` with `(MapWinGIS.Extents)tmpExtents` and `(double)0.0`. `tmpExtents` is already declared as `Extents`, so the first cast only restates the type. `0.0` is already a double literal, so the second cast does nothing either. Dropping both leaves the same overload and the same argument values, so behaviour cannot change. I keep `SelectMode.INCLUSION`, the `ref objSelectedShapes` argument and the comment about avoiding the extent-only overload exactly as they are.

Other files get the same treatment: `((int)200).ToString()` becomes `200.ToString()`, and the `(float)` casts on integer `PointF` arguments go away. Those are the same kind of no-op, so one consistent sweep makes sense. No new test is needed. Any existing check that clicking on a shape still selects it, in both code paths, is enough to confirm nothing moved. Compiling cleanly is the main guard here.